The form that picks a search pattern from a file uses an open-file dialog that still has the designer's default name, openFileDialog1. The name says nothing about what the dialog is for, so the "Select Inserts From File" link handler is harder to read. The dialog should have a name that states its purpose. Nothing the user sees should change, and the dialog should keep working as it does now.

At present the designer file creates an OpenFileDialog field called openFileDialog1 and sets its FileName to "openFileDialog1". The code-behind uses it in linkLabelSelectFromFile_LinkClicked. It shows the dialog, loads the chosen file into a MemoryMappedStream, reads at most 128 bytes as the pattern, and stores the path in m_FileName and textBoxFileName. The name is left over from the designer default. Most other controls on the form have descriptive names, such as linkLabelSelectFromFile and panelSelectFromFile, so openFileDialogSelectFromFile matches the control that opens it.

This is a pure rename. The field declaration, the constructor line and the designer comment in InitializeComponent all change, and so do the three uses in the link handler: ShowDialog, and FileName read twice. I leave the FileName property value "openFileDialog1" alone. It is only the default text shown in the filename box, and changing it would be a separate behaviour change. Any .resx entries keyed on the old component name probably need a look, as do any other references in the project. A build should catch missed code references. No new test is needed. A manual check that clicking the link still opens the dialog and fills the pattern and filename box confirms nothing broke.